Three resource and counting problems in the database helpers need fixing.

First, when creating a new database file fails because the file never appears, the catalog's connection stays open. Second, the table-loading class leaks its OleDb connection: calling Close does not release it, and loading again replaces the old connection without disposing it. Third, after a successful InsertData the row total keeps growing, so the next insert reports the wrong count. Rows from the earlier batch are counted again.

Connections should always be released. Each insert should report only the rows added since the last successful insert.

Database creation calls catalog.Create and then polls up to eleven times, with 100 ms sleeps, for the file to appear. Only after that loop does it close catalog.ActiveConnection and set it to null. If the file never shows up, the loop throws, so the close never runs and the handle stays open. The release does not depend on the file appearing, so I want to move it to right after Create and before the poll. Then both the success path and the throwing path release the handle. Wrapping the loop in try/finally would also work, but moving the close is simpler and keeps the order obvious.

The table class keeps its own OleDbConnection in conn. Its load method sets up ds and conn again on every call, and it never disposes the previous connection, so calling it twice leaks one. The base class's Close only handles the base connection, so that leak has to be fixed in two places. I'll dispose any existing conn before creating a new one. I'll also make the base Close virtual and override it in the derived class to dispose its own conn and then call base.Close. The null-conditional matters because Close can run before any load has happened. Any other subclasses of the base probably still need a check that overriding does not change their behaviour.

The AddRow summary says totalrow is never reset, so the total announced by InsertData keeps accumulating. I'll set totalrow to 0 right after adapter.Update succeeds and before OnEndUpdateRow fires. A failed update keeps its count, so a retry still reports the pending rows. I'll update the summary to match.

The test should insert a first batch, clear the recorded events, then add one row and insert again. It should check that the second insert announces a total of 1, reports "1/1", and leaves four rows in the table.